When a task group's open or closed state changes in code, the task list UI does not follow it. The group's expander shows a stale state until the list is rebuilt. The displayed expansion should track the group's IsOpen value whenever it changes, so that collapsing and expanding groups stays consistent.

Right now TaskGroup is a plain class. IsOpen, Name and Key are auto-properties. Tasks is an ObservableCollection, so adding or removing timers already updates the view. But a binding to IsOpen only reads the value once, because nothing raises a change notification. Any code that sets IsOpen after the group is bound leaves the expander showing the old state. That is probably code that opens a group when a task is added to it, or that restores the saved expansion state.

I'll make TaskGroup implement INotifyPropertyChanged. IsOpen gets a backing field and raises PropertyChanged with "IsOpen" in its setter. Name and Key stay auto-properties, since nothing appears to change them after construction. Rebuilding the whole group collection would also refresh the UI, but it loses scroll position and is heavier. The setter raises the event even when the value is unchanged. With a TwoWay binding, the write-back from the expander then triggers one extra notification, which is harmless. I still need to check that the XAML binding on the expander is TwoWay. A test should set IsOpen on a bound group and confirm that PropertyChanged fires with the name "IsOpen" and that the new value is returned.